The copy-marks command on the page view is wired to the wrong handlers. Invoking it ends mark editing instead of copying the selected marks, and whether it is enabled depends only on a display being present. Copying annotations should copy the selection, and the command should be enabled only when there is something to copy. Several helper names are also misleading.

The copyMarkCommand getter builds an ImGearDelegateCommand with EndMarkEditing as the execute action and HasDisplay as the can-execute predicate. Copy never copies anything and is enabled whenever a display exists. I'll point it at CopyMarks and CanCopyMarks so execution and enablement match what the command says. I should check that both exist with the Action<object> and ImGearFunc<object, bool> signatures, and that CanCopyMarks probably returns false with no annotations or an empty selection. A test should show that executing copy leaves the page unchanged but fills the clipboard, and that CanExecute is false with nothing selected.

In the same pass I'm fixing names that lie about intent. ConvertToZoomValue is just a general int parser, and the thickness, precision, start-length and end-length setters use it too, so I'm renaming it ParseIntParameter everywhere, including the adapter wrapper. Behaviour stays the same, including the `>= 0` checks in those setters. The other renames in PageView and the adapter (event handlers, CutSelectedMarks, annotationServicesChecked) follow the same idea. Renaming is safer than adding a second parser.